In 1099-S export, the address or legal description is built by gluing Field3, Field4 and Field5 together with no spaces, and Field4/Field5 are dropped whenever Field3 is empty. The parts should be joined with single spaces, each included whenever it has text.

Right now e1099S_DetailAddressOrLegalDesc is only assigned inside the Field3 != "" check, and there it is Field3 + Field4 + Field5 concatenated directly. So "123 Main St" and "Springfield" become "123 Main StSpringfield", and a record with Field3 blank but Field4 filled gets no description at all. That is wrong data on the filed form.

I will set the field to Field3 when it is present, then append Field4 and Field5 each in its own check, prefixing a space. Rather than tracking whether anything came before, I append " " + part and TrimStart the result. When nothing precedes the part, the space becomes leading and is trimmed. This assumes the property starts out empty or null, which I should confirm. TrimStart also strips any leading whitespace in the text that comes first, which is acceptable. Blank parts are skipped entirely, so no doubled spaces arise from them. Tests should cover all three parts present, only Field4 or Field5, Field3 alone, and all blank.